The read filter loses or corrupts reads on some inputs. A lower-case key finds nothing, because the reads are matched in upper case. Long reads from gzip files or pipes can come back cut off when a read returns fewer bytes than asked for. The filter should match keys of either case and return every read whole from any source.

The buffered reader treats a short `stream.Read` as end of input: if `nReadLen < bufSize` it sets `bEOF`. A gzip stream or a pipe can return fewer bytes well before it ends, so reads that span the buffer are cut short. I'll loop until the buffer is full or the stream returns 0, and use that both for the first fill and for the refill that copies the remaining bytes forward. Keeping the short-read test and looping below it avoids touching the EOF logic. The key text also needs upper-casing, because `BinaryToString` upper-cases reads, so lower-case keys never match. A few nearby faults go with this: `after` must be cleared before `Peek2`, empty FASTA lines should be skipped instead of turning into blank captions, and an empty postfix should list every file.

In the tests, the filter test should pass the target in lower case and still expect r0 and r1 in the kept output. The long-read test gets a new case, a FASTQ file with LF line endings fed through `Reads.Pipe`, so the data arrives in short chunks. All 60 reads of 250 bases must still come back whole across the buffer.